On Mono, the main window shows nothing behind the dock panel where documents such as camera views should appear, so opened documents are effectively invisible there. Documents need to be visible and usable under Mono, while Windows/.NET behaviour stays exactly as it is today.

The designer code for the main view sets dockPanel.DocumentStyle to DockingMdi unconditionally. That style leans on the form's MDI client to host documents behind the dock panel, and under Mono that MDI area is not shown, so documents opened into the panel have nowhere visible to go. I'd rather not switch every platform to DockingWindow, since DockingMdi is the established behaviour on .NET and users rely on it.

The smallest fix is a runtime check where the style is assigned. If System.Type.GetType("Mono.Runtime") is null we are on .NET and keep DockingMdi; otherwise we use DockingWindow so documents dock inside the panel. A short comment explains why. Because this sits in designer-managed code, the designer may overwrite it on regeneration, so it needs watching. Code that assumes MDI children, such as dockPanel_ActiveDocumentChanged, probably deserves a look under DockingWindow. A test should check that both runtimes get the intended style and that opened documents appear on Mono.